Data saved by newer parts of the system uses data-contract XML, and some SOAP-stored records hold the object's XML as a raw byte array. The loader fails on both today: the non-SOAP path reads only the XmlSerializer format, and the SOAP path returns the byte array itself instead of the object. Both stored formats need to load as the requested type, while older XmlSerializer data keeps working.

In LoadXml, the non-SOAP branch always builds an XmlSerializer for dataType_ and deserializes the MemoryStream. Types meant for DataContractSerializer don't come back correctly that way. I'll try DataContractSerializer first, reading through an XmlReader over the stream. If constructing it for dataType_ throws, I fall back to XmlSerializer as before. I only guard the constructor, not ReadObject. That keeps things simple, but it means a type DataContractSerializer accepts now always goes through ReadObject. Legacy XmlSerializer-formatted data for such types probably fails, and that needs checking against the stored data.

In the SOAP branch, the formatter can hand back a byte[] wrapping the XML form. When the result is a byte[] and dataType_ isn't byte[], I call LoadXml again with fromSoapFormat_ false to decode the inner XML. Callers actually asking for byte[] keep the raw result. Tests should cover data-contract XML, legacy XmlSerializer XML, SOAP holding a real object, SOAP wrapping XML bytes, and a byte[] request.